The settings singleton exposes each of two settings under two names: SoundMute alongside Set's Mute, and CameraType alongside Set's CameraPoint. Views, the sound manager and the tests use the alias names while Set stores and saves the underlying ones. That makes the code harder to follow and search. I want one name per setting, Mute and CameraPoint, used everywhere. Behaviour must not change, and the existing job tests should keep passing.

Right now SetManager derives from Set and adds two pass-through properties. SoundMute gets and sets Mute, and CameraType gets and sets CameraPoint. The class doc comment says these are just the view-facing names for Set's fields. Because they only forward, dropping them and calling Mute and CameraPoint directly cannot change behaviour. Reads and writes land on the same storage either way.

I'd rather delete the aliases than rename Set's members to match them. Set is what saves the values, so renaming there could disturb whatever it persists under. Mute and CameraPoint already exist on Set, so the callers can simply adopt those names. Once the aliases are gone, every caller has to move over.

That covers several places. PauseViewPresenter uses the camera-change assignment, the sound toggle and the switch in SetCamera. SetViewPresenter uses the sound toggle, the UpdateSound calls, the camera-change assignment and dropCamera in ShowSetting. SoundManager uses PlayBGM, PlayAudio and its header comment. SetManager's summary also needs updating. Anything else in the project still using SoundMute or CameraType will fail to compile, which makes leftovers easy to find.

In JobTests the assertions and setup need the new names too: the settings round-trip, the ControlType/CameraPoint setup before Race(2), and the mute check after the SDK run. The tests should still show several things:
- Toggling sound sets Mute and mutes musicAudioSource.
- Picking camera 2 stores 2 in CameraPoint.
- Setting CameraPoint to 0 before a race still drives SetCamera as before.